When a node is registered on the console with an icon, the icon is quietly dropped and the node appears without it. Icons given to nodes should show up the same way action icons do. Along with this, choosing an action in the console GUI should run it rather than try to navigate into it. Entering or leaving a node should also leave the suggestion list and highlight in a sensible state.

AddNode accepts a Sprite icon but calls MoveToNode(root, parts) without it. MoveToNode walks the split path and creates any missing HyperNode with only its name, so the icon never reaches the node. I will pass the icon down through the recursion and give it only to the node created when parts.Count is 1, which is the last path segment. Intermediate nodes created on the way get no icon. If the final node already exists, MoveToNode finds it and creates nothing, so the icon is not applied. That is acceptable for now, but it is worth noting. AddAction also calls MoveToNode, and it relies on the parameter defaulting to null, so its behaviour stays the same.

On the GUI side, confirming a recommendation always appends it to the path. I will check whether the selected recommendation is a HyperAction and, if so, invoke it instead of descending. Invocation needs a small method on HyperAction that guards against a null action. After entering a node the input is cleared, but an already empty field raises no change event, so I will call OnValueChanged myself. Going back should reset recIndex to -1 so the old highlight does not carry over. The test should add several children under "asd", then enter it and check that "b" is listed. It should then go back and confirm the root listing again.